The multiplier label and the time label pulse when they change: the font grows, then shrinks back, and the gradient colour fades back. Sometimes the animation stops while the colour is still tinted, and the label stays that way. The colour should always return fully to its starting gradient.

In multiplier_handler, the label's font_float shrinks each frame while notify is set. Once the size drops below 400, the gradientTop and gradientBottom channels move back toward color_top and color_bottom at 0.5 per second, so a full change of 1 needs 2 seconds. When the font falls below 200 it is clamped there and notify is cleared straight away. The fade only starts at 400, about half a second in, so clearing notify at 200 can cut it short and leave a tint. The fix is to keep notify set at 200 for as long as either gradient still differs from its target. The size stays clamped while the colour finishes.

This relies on the fade actually reaching color_top and color_bottom exactly. If the channel steps overshoot, or never land exactly on the target, notify would never clear. I need to check that the fade clamps each channel to the target. time_handler has the same clamp and needs the same change. A test should start a pulse, let it run past the 200 clamp, and check that both gradients equal their start colours and that notify ends up false.